When more than ten touch effects are alive at once, some of the particle clones never get removed and pile up under the particle camera. The names repeat while earlier effects still live. Every effect spawned should vanish after its lifetime, however many overlap.

Right now each new clone is renamed "TouchEffect" plus ParticleOnCnt and played. It is then scheduled for destruction through GameObject.Find with that name. The counter wraps back after it reaches 10, so a fast burst of drags can make a fresh clone share a name with one that is still alive. Find then returns whichever object it meets first. One clone can get the destroy call twice while the other never gets one, and that one leaks.

I already hold the reference in ParticleObj[ParticleOnCnt-1]. Passing it straight to Destroy removes the name lookup entirely, so the wrap-around no longer matters. The delay stays as the clone's startLifetime. I keep the naming and parenting as they are, and I update the comment to match.

A test should drag repeatedly, more than ten effects in all, wait past the lifetime, and check that no object named TouchEffect remains.